An editor test repeats the same `Assert.Contains` call for each panel label it checks, once per label and screen. This makes the expectations tedious to read and extend. I want the test restated so the expected label values per screen are easy to scan and add to, while checking exactly the same output as before.

Right now the test takes the rendered screens and asserts, one line each, that screens[0] contains labelScore1Star, labelScore2Star, labelScore3Star, labelMinScore, labelCardsInARow, labelAlterningColorsInaRow and labelClubsInaRow with their values, each followed by a newline. It then asserts three score labels on screens[1] the same way. Every line repeats the "label" prefix and the trailing "\n", so the values that matter are buried in boilerplate.

I'll put each screen's expectations in an array of "Name: value" strings and loop over it, building "label" + entry + "\n" for each `Assert.Contains`. That is clearer than a `[Theory]` here, because the screens come from one run and splitting would mean re-running it per case. The built strings have to match the old literals exactly, including the negative values and the odd spelling "AlterningColorsInaRow". The "PanelDetails" check stays as it is. One cost is that a failure message now points at the loop line rather than a distinct line, but xUnit still prints the expected substring. Nothing else in the project needs to change.